Loading preferences opens the product's registry key under the current user, reads the on/off settings, and never closes it, so a handle stays open for as long as the process runs. The key should be released as soon as the values are read, even if reading fails. The list of preference value names is an internal detail and should not be visible outside its class.

Right now the constructor calls Registry.CurrentUser.OpenSubKey with the product's registry path, keeps the result in hk, and loops over PrefNames. For each name it reads the value, or uses PrefDefaults when the key or value is missing, and stores a bool in m_prefs. Nothing ever disposes hk, so the handle lives until finalisation. I could call hk.Close() after the loop, guarded for null. But the (int)value cast throws if a value is stored as something other than a DWORD, and then a trailing Close would never run. Wrapping the key in a using block releases it on every path. It also handles the missing-key case, because using on a null reference does nothing, and the existing hk == null checks inside the loop can stay as they are. The loop body and the fallback to defaults do not change.

I am also dropping internal from PrefNames. Before that I need to search the project for any use outside this class, since that would stop compiling. A test should check that the defaults come back when the key is absent, and that stored values override them when it exists.